The cancel button on the main form (the one labelled "בטל" in the bottom area) is still called button1, and its click handler is button1_Click. Other controls on the form have descriptive names such as btnChossePrimaryFile and cbPerformAppend, so this one stands out. It is hard to tell what it does when reading the form's code, and UI tests have to find it by that meaningless name. Please give the button and its handler names that say they cancel. The button's behaviour, look and position should stay exactly as they are.

Right now the form's designer code creates a Button field named button1. It sits at location 666, 605 with size 75 by 23, has TabIndex 26 and the text "בטל", is added to the form's Controls, and has its Click event wired to button1_Click. In the form's code-behind, that handler calls System.Environment.Exit(1). Nothing is broken. The problem is only readability and consistency: several other controls I touch near it have a prefixed, descriptive name, while this one kept the designer default.

I'll rename the field to btnCancel, following the existing btn prefix convention. That means changing the field declaration, the constructor call, the property block and its comment header, the Name property string, and the Controls.Add call. I'll also rename the handler to btnCancel_Click, both where the designer subscribes it and where the code-behind defines it. I could keep the old handler name and change only the field, but a mismatched pair is exactly the kind of leftover this cleanup is meant to remove. Renaming the method also keeps the designer's event binding and the method definition in step, so the form still compiles and the designer can still open it. Location, size, tab index, text and the handler's body all stay the same.

The Name property string matters beyond the code. The UI tests locate controls by their name. One test currently opens a new frm_Main and clicks "button1", so it has to change to "btnCancel" or it will fail to find the control. That test should confirm that a control named btnCancel exists and can be clicked. Any other place that refers to the old name, such as a resource file or another test, probably needs a search too, so nothing still looks up "button1".